ConversationManager picks the "newest conversation, or a fresh one if none exist" fallback in two places: at startup when the stored active id is missing or unknown, and after the active conversation is deleted. Each copy repeats the same inline logic. Make both paths share one fallback so they cannot drift apart, with behaviour unchanged.

Today the constructor parses `_store.GetActiveId()`. If it does not parse, or `_summaries` does not contain it, the constructor orders `_summaries.Values` by `UpdatedAt` descending and takes the first id, defaulting to `Guid.Empty`. It then calls `Activate` with either `NewState()` or `LoadState(activeId)`. The delete path repeats that ordering and the Empty check word for word. Using `Guid.Empty` as the "none" signal is a bit indirect: it works only because summaries are presumably never keyed by an empty Guid.

I'll put the fallback in one private helper. It checks `_summaries.Count == 0` directly and otherwise loads the `MaxBy(UpdatedAt)` entry, which replaces the sort-then-first with a single pass. The constructor then becomes one conditional: load the stored id if it is valid, else the fallback. One difference to keep in mind is ties on `UpdatedAt`. `MaxBy` keeps the first maximum, and a stable descending sort also yields the first of equals, so I expect the same pick. Tests should cover an empty store yielding a new state, an invalid stored id falling back to the newest, and deleting the last conversation producing a new one.